Typing a letter while this menu is open does not reach incremental selection. The menu consumes it as a mnemonic first, so the user cannot jump to an item by typing its name. Typed characters should drive incremental selection, and mnemonics should apply only when the selector does not use the character.

Today incremental selection hooks OnKeyPress. For a menu-like control, a printable character is offered as a mnemonic through ProcessDialogChar before any KeyPress event is raised, so the selector probably never sees it. I am moving the check into an override of ProcessDialogChar. If IncrementalSelector is set, the character is not a control character, and Select(this, charCode, false) accepts it, I return true. Otherwise I defer to base.ProcessDialogChar, so mnemonics still work for characters the selector declines. Keeping OnKeyPress as well would only duplicate the check.

While I'm here, WndProc dereferences messageHandler unconditionally. The base class can create the window before this class's constructor assigns the field, so an early message would throw. I'll guard with a null check and fall through to base.WndProc, and add a comment saying why.

Tests should cover these cases:
- A typed letter selects the matching item, not the mnemonic target.
- An unmatched letter still triggers its mnemonic.
- Control characters pass through.
- Constructing the control raises no exception.